Several business-logic enums carry second names for the same values, marked as "other names used in the interface (LormeVan.UI)". Examples are Inventorist and Cashier in ERoleName, and a set of aliases in the device, status and front-office action enums. The dictionary form and other UI code use these aliases, so one value goes by two names. That makes the code harder to read and search, and it makes enum-to-name output ambiguous. The enums should each have one name per value, and the UI should refer to the canonical names, with no change in behaviour.

The dictionary form branches on TypeData everywhere: copy, delete, refresh and the access checks. Today it does so through names like ECodeDataType.User, Object, Organization, Partner, Table and BeerTap. It opens edit dialogs with TypesChanges.add, tests EDictionaryStatus.Active, refuses group drag-and-drop when the role is ERoleName.Inventorist, and shows preview options for roles at or below ERoleName.Cashier. In the enum file, Inventorist is declared as an alias of Консультант and Cashier as an alias of Оператор. The other names the form uses are probably aliases of the same kind in their own enums: User, Object, Organization, Partner, Table, BeerTap, Active, add, Vat. So the form compiles against a second vocabulary that exists only for the UI.

The aliases add nothing at runtime, and they cost clarity. A reader cannot tell that Cashier and Оператор are the same role without opening the enum. Searching for every use of a value means searching under several names. Enum.ToString and Enum.GetName on a value that has more than one name do not promise which name comes back, so logs or displays built from these enums can vary. The cleanest fix is to drop the alias members and make every caller use the one canonical name.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and keep the duplicate names in every enum listing, and the only callers are our own UI and modules. So I remove the aliases outright and let the compiler find every reference.

Since each alias equals its target, moving to the canonical name changes no integer value. The role threshold comparisons keep their meaning. RoleID <= (int)ERoleName.Оператор is the same number test as the Cashier one, and the Администратор check elsewhere matches the old Admin check. The switch statements over (int)TypeData and over (ECodeDataType)TypeData keep the same case values. The clone-then-edit flow for copying is untouched, as are the Favourites toggle and the hide/show confirmation message. Only the spelling changes. The FGoodsEdit.Init call and the Goods and Equipment branches keep their structure.

Removing the aliases breaks every other reference at once. Other UI forms need the same treatment: the dictionary setup code with its ERoleName.Admin check, and the price-list code using EDictionaryStatus.DELETED and ELogStatus.Error. The comments also name LormeVan.Modules.FrontOffice and LormeVan.Modules.ObleVia as users of some aliases, such as PosTerminal, No, Работник and the front-office action names. Those modules still need a look and have to compile against the canonical names. I have to map each alias to its real target from the enum declarations, not by guessing from meaning. ELogStatus.Error, for example, becomes ELogStatus.Critical, so that alias probably points at Critical.

A test should pin down that each affected enum has no duplicate underlying values, so that Enum.GetNames and Enum.GetValues line up one to one. It should also confirm that the canonical members keep their numeric values, such as NotFound at 404, EPD at 16 and RxLoyalty at 6, so that stored data and serialized output stay compatible. A check that role ordering still puts Оператор and Консультант in the same relative positions would guard the visibility logic in this form.